The puzzle game assumes a fixed 30-pixel square and a 10-column board in a couple of places. When a level uses a different square size or width, the player lands in the wrong screen position after a jump, and rightward jumps stop at the wrong column. Player movement should follow the level's real square size and width.

Right now moveframe4 finishes a move by converting the target array coordinates to pixels with levelleft + playerxarray * 30 and leveltop + playeryarray * 30. The rightward jump check rejects a move only when targetxarray > 10. The program already has boxsize and levelwidthinsquares, which are probably what the level drawing uses. So whenever a level's square size isn't 30, the player sprite drifts away from the grid. The bound check also lets jumps go past the real right edge, or blocks legal ones. I'll replace the constants with those variables. Computing the values again inside these routines would only duplicate what the layout code already sets.

The comparison stays strictly greater-than, so whether column index levelwidthinsquares itself is allowed stays as it was. Whether that off-by-one is right depends on indexing I still need to check. Other handlers (left, up, down, and the earlier movement frames) probably have similar hard-coded 30s or bounds and need a look. A test should load a level with a non-30 boxsize and a width other than 10. It should then check that the player's final position lines up with the drawn squares and that a jump past the last column is refused.